The installed workshop mod scan in DayZWorkshopContentService makes a redundant local copy of the mod's directory path just to pass it into the background size and last-changed lookups. That extra variable adds noise and implies a capture concern that does not exist. Tidy it up without changing results.

For each installed workshop mod, the code copies `path` into `localPath`. It then runs `DayZPaths.DirectorySizeBytes` and `DayZPaths.DirectoryLastChangedAt` on `localPath` through `Task.Run`, awaiting each one right away. The copy looks like a guard against closure capture. But `path` is probably a per-iteration variable. Even if it is not, each lambda finishes before the await returns, so the loop cannot move on and change `path` while a lookup is still using it. The lambdas can capture `path` directly, and `localPath` can go.

This is a behaviour-neutral cleanup, in step with similar temporary-variable removals elsewhere. The cancellation token and the order of the two awaits stay as they are. A test only needs to confirm that each `WorkshopInstalledMod` still reports the size and last-changed time of its own directory, not another mod's, when several mods are scanned.